The "SMS non gestiti" window has no obvious way to close it besides the title bar, and Esc does nothing. Add a visible close control, and make Esc dismiss the window. The window should also open centred on the screen, whatever form it is launched from.

Right now the form builds its layout in code. It adds a bottom panel, correzione, that holds txtMessaggio and btnRielabora below lvSMS, and it sets StartPosition to CenterParent. There is no close button and no CancelButton, so Esc does nothing and the only way out is the window chrome. CenterParent only has an effect when there is an owner, which usually means the form was opened with ShowDialog and an owner. This form is probably opened in other ways too, so its position is unreliable. CenterScreen gives a predictable spot.

My plan is a "Chiudi" button inside correzione, docked right with a fixed width and DialogResult set to Cancel, and assigned as the form's CancelButton. That one step covers both the click and Esc. I need to check the docking order. The new button is added to correzione last, and in WinForms the last-added control docks first, so it takes the right edge before the other two lay out. Whether txtMessaggio still fills the rest correctly depends on how it and btnRielabora are docked, and I need to look at that. If the form is shown modelessly, a DialogResult button does not close it.

A test should pin down three things: pressing Esc closes the form, clicking Chiudi closes it, and the panel layout does not overlap.